Saving the session config fails when a session field like the job number or date has never been set, because a null string cannot be written, and the saved data is lost. Separately, CapSureID ignores assignments and always returns the tag padded to four digits. Saving should succeed with empty fields, and CapSureID should return whatever was set.

In PicSureConfigFile the save routine writes photoFrameNumber and then sessionJobNumber, sessionSiteName, sessionContactName and sessionDateTime straight to a BinaryWriter. BinaryWriter.Write(string) throws on null, so if any of these have not been assigned yet, for example when no session has been started, the save blows up partway through and leaves a truncated file. I'll write an empty string in place of null with the ?? operator. That keeps the record layout fixed, so the read side can still read all five values in order. The same save code in the CapSure namespace needs the same treatment. A reader that checks sessionJobNumber != null may now get "" back, which probably deserves a look.

The CapSureID property is wrong both ways: get returns tag.PadLeft(4,'0') instead of its backing field, and set throws away the value it receives. I'll make it a plain pass-through to capSureID. Any caller that relied on the padded tag coming back probably needs checking. A test should save with all session strings null and read them back as empty, and check that CapSureID returns exactly what was assigned.